The uniform dialog still fetches its two error messages, for an empty ID and for the failed check, through the old resource-manager lookup. Other screens have moved to the renamed localized-text lookup. This dialog needs to follow so that it keeps building and shows the same localized messages.

Right now the dialog reads its error text with `_ftsmain.ResourceManager.GetString(key, fallback)` in two places. One is when `txtDisplayList.txtID.EditValue` is an empty string; there it shows the message, focuses the ID box and returns. The other is the else branch that shows an error and returns before `DialogResult` is set. The resource manager's lookup is being renamed to `GetLocalizedText` across the UI, and sibling screens in TimeKeeping, HR, Common and PR_ITEM make the same swap. This dialog probably stops compiling once the old name is gone. Keeping a thin `GetString` wrapper would leave two names for one lookup, so a straight rename fits better.

The arguments stay the same. Each call keeps its `StringTable.Get(...)` key and fallback pair, and the focus, early-return and dialog-closing flow does not change. The other callers in this file, if there are any, still need a check. A test should confirm that an empty ID still shows the localized error, keeps focus on the ID field and leaves the dialog open.